The function parameters control listens for changes to its BuCo and Parameters properties through property descriptors, and those listeners are never released. Controls that are unloaded, for example when switching views, stay in memory and keep reacting to changes. Listening should stop while the control is unloaded and resume, with state current, when it is loaded again. HasNoUnselectedSensors should also update whenever the parameter set changes.

Right now the constructor hooks BuCo_Changed and Parameters_Changed with DependencyPropertyDescriptor.AddValueChanged. Those registrations hold strong references to the control, so the handlers live as long as the descriptor and nothing ever removes them. I want to tie them to the visual lifetime: detach on Unloaded, attach on Loaded. The helper always calls RemoveValueChanged first and only then, if attaching, AddValueChanged. That way the first Loaded after construction does not double-register what the constructor already added, and repeated load/unload cycles stay idempotent. I'm keeping the constructor registration rather than moving it, so behaviour before the first Loaded is unchanged. While the control is unloaded it misses Parameters changes, so on Loaded I also call Parameters_Changed to rebuild the per-parameter PropertyChanged subscriptions.

Separately, after Parameters_Changed resubscribes, the computed HasNoUnselectedSensors may differ. So I raise its change notification there, not only from SensorSelectionControl_SensorsUpdated. Whether the per-parameter subscriptions should also be dropped on Unloaded still needs a look. A test should check three things. An unloaded control becomes collectable, checked with a WeakReference. After a reload, one Parameters change fires the handler exactly once. Replacing Parameters raises HasNoUnselectedSensors.